The peer agent's session and host-list handlers are hard to read and review. Locals named flag, flag2, flag3, v, p, p2, source and fSharpOption say nothing about what they hold. Several places also carry casts that add no information: equality checks on DeviceOS and OnlineState, and repeated casts of the group-register message. This matters most in the push-notification decisions for starting and cancelling calls, where the conditions are easy to misread. Please make these handlers self-explanatory without changing any behaviour, logging or message flow.

In processCallerInitiate, the push-notification decision combines three unnamed booleans. The first, flag, comes from pushAvailable on the callee's host. The second, flag2, is the negation of HasNotificationBeenSent for the session and callee. The third, flag3, is true when the callee's OnlineState is Online, or, when it is not, when its DeviceOS is iOS. The code publishes a PushCallNotification and records NotificationSent only when all three hold. In processCancelOutGoingSession, flag is pushAvailable and flag2 is HasNotificationBeenSent without negation. These sit next to each other under the same generic names, which makes them easy to confuse. I want names that state the meaning: canPush, pushNotYetSent and calleeTakesPush for the call, and canPush and pushWasSent for the cancel.

The same problem runs through the rest of the class. FSharpOption results from FindHost are called fSharpOption and their Value is v, so I rename these to hostOption and host. I keep the null checks exactly as they are, since None is represented as null. In sendOtherHostsInGroups, p and p2 are the FindHostById filter and the HostNewerThanFilter. I rename them to otherHostsFilter and recentHostsFilter, with cutoffTicks and hosts for the cut-off value and the persisted list. The order of the two Choose calls stays the same: the age filter runs inside and the id filter outside. The lazy double walk, first for the Length in the log and then in sendMultiHostInfos, also stays as it is. The loop flag in the multi-host batching becomes hostAdded.

The casts need more care than the renames, because removing one can change which overload is chosen. In pushAvailable, deviceOS.Equals is called with the Unknown value cast to object, so today it binds to Equals(object). Without the cast it probably binds to a typed Equals overload if DeviceOS implements one. Both should compare the same way for a plain enum or an F# union with structural equality, but I still need to check the definition of DeviceToken.DeviceOS to be sure. The OnlineState.Online and DeviceOS.iOS casts are to the type the value already has, so they look like pure noise. For the group-register handler, I need to confirm that registerMessage is already declared as UdpKit.Protocol.GroupRegister. If it is, the four casts to read GroupId do nothing and can go. If it is a base type, the code would not compile without them, and I would keep one typed local instead.

I prefer renaming in place to restructuring, for example collapsing the while-true loop or the if/else that sets calleeTakesPush into single expressions. Restructuring would make a behaviour-neutral change harder to verify, and the explanatory comments already sit next to these branches.

Nothing outside this class should need to change, because all of these are locals or casts. Log message text and argument order stay the same, so anything that reads the logs is unaffected.

Tests should pin down the push decisions that the new names make visible. With push enabled and a known DeviceOS, an Online callee gets a PushCallNotification. An offline iOS callee also gets one. An offline non-iOS callee gets none. A repeated CallerInitiate for the same session does not push again. A cancel publishes PushCallCancelNotification only when a push was sent. A host with DeviceOS Unknown never counts as push-capable. Group registration should still ack and send only the newly registered group's hosts, filtered by age and excluding this peer.